The base class behind PackingSession and ShardedPacker is named like a validator. Its operations are named IsEnabled, Matches, Accepts and Reset, but they actually transform an index to Remaster, add files, remove entries and release the packing commander. Anyone reading FileScanner or the tests cannot tell what a call like validator.Accepts(path) does without opening the implementation. I want the base type and its members named for what they do, with no change in behaviour, so the packing flow reads correctly and is safer to maintain.

Right now PackingSession and ShardedPacker derive from ValidatorBase. IsEnabled returns false for an index that is already Remaster and otherwise calls TransformRemasterIndexType. The one-argument Matches adds a single path. The two-argument Matches passes its two strings to AddElement. Accepts removes an entry, and Reset finalizes the commander. ShardedPacker forwards the Matches and Accepts calls to the session picked by getCurrentIndex, while IsEnabled and Reset run on every session. Its IsEnabled deliberately evaluates every session so that each HasChanges gets set. Removal also tries the extra index when HasOverflow is true. None of the names say any of this. The two-argument overload's parameter names, indexPath and path, are misleading as well: the first is the file on disk and the second is the entry name that shards are chosen by.

I'll rename the base to PackerBase and its members to TransformToRemaster, AddFile (both overloads), RemoveFile and Release, while keeping WriteIndex. The parameters become filePath and entryName. I'm renaming rather than wrapping or aliasing the old names, because a validator-shaped type doing mutation is the confusion itself, and keeping both sets would leave it in place. The bodies stay as they are: the same resource string IDs, the same marshalling and freeing, and the same shard selection on the entry name.

Every caller has to follow. That means FileScanner's ProcessFolder and CollectFiles parameters and locals, the Release calls after packing, the comments that mention Accepts or "enabled", and PackingTests. Other overriders or callers of the old names probably exist and still need a search. Tests should pin down that the calls reach the same native operations. AddFile and RemoveFile on a nested path should still return true, and ShardedPacker should still route by entryName and still run TransformToRemaster on every session.